The recharge tests cover the VIP window's month card, investment and gift pack pages, but two of its pages have no coverage: the gift privilege page and the real-pay investment page. Nothing checks that either page draws its content or that its buy buttons send a pay request. A test is needed to show that the gift privilege page lists its three packs and its buy-all, that the real-pay investment page lists its seven days, and that each buy sends the right product to billing. Without it, a regression on these purchase paths would go unnoticed.

The recharge test class opens the VIP window from the main UI's VipButton and gets its VIPMainPanel. It then works through pages under "PopUIRoot/VIPMainPanel/PanelContainer/". Each buy is checked through ChanConnector.LastPayRequest["productId"]. Each test runs frames after a buy so the guard against a second buy has time to pass. The last test ends by clicking the gift pack page's third buy (product "4"), confirming the pay went unpaid with a LastBillingResult of -1, and closing the window with m_CloseBtn. The gift privilege and real-pay investment pages have no test, and the class summary does not mention them.

I plan to add one more fact, built the same way as the others: enter the scene, wait for the VIP button, open the window, then run 70 frames before clicking a tab. I switch pages by clicking the tab's "InactiveBtn" under window.RightTabBtns. I use the tag names "GiftPrivilegeTag" and "RealPayInvestTag" rather than indices, so the test does not depend on the order of tabs in the column. The pages are instantiated as clones, so I wait with FramesUntil until a known child exists before asserting anything. Asserting on a path that has not been created yet would fail because of load timing, not because of a bug.

On the gift privilege page, I check that the first pack's Label1 reads "30 yuan". Its Button0 should request product "6", and clicking GameObj3, the buy-all, should request "8". These come from the RMB rows I expect the IapGift2 type-12 row to point to, 5 through 7 for the packs and 8 for the set. I need to check the data to confirm that the first pack really maps to 6. Between the two buys I run 70 frames, as the existing tests do, so the second click is not swallowed by the guard.

On the investment page, the days are laid out under GameObj4 with repeated names, and the seventh is "GameObj5#7". I assert that its GameObj9 label reads "Day 7". That pins both the count of days and the last entry, without having to walk all seven. The page's single buy, GameObj0, should request "13004". After that I keep the ending the last test already uses: run frames, assert LastBillingResult is -1 so nothing counts as paid, close with m_CloseBtn, and check that VIPPanel is closed.

Because this test opens the window on its own, it does not depend on the state the earlier test leaves behind. I also extend the class summary to describe the two new pages, so the file's doc comment stays an accurate index of what is covered.